When the tray starts the supervisor and startup succeeds, nothing else happens: the splash reports success, the tray icon turns to running, and the user has to find and open the dashboard on their own. The dashboard should open by itself, exactly once, as soon as startup succeeds, and it should arrive already signed in rather than at a login page. If startup fails, for example because the gateway executable is missing, nothing should be opened. The tray's end-to-end tests should cover both cases so this cannot quietly regress.

Right now App, once the supervisor is confirmed, calls `_splash.ShowSuccess()`, sets the running icon, calls `StartServices()` and schedules the splash to hide after two seconds. Nothing in that path opens the dashboard. I am adding a call to `ControlAppLauncher.Launch(_adminKey)` right after `StartServices()` and updating the class summary to say so. Because the call sits inside the success path, it never runs when startup throws. That gives me the "opens once started, never on failure" behaviour without any extra flag.

Testing it is the harder part. The tray tests run the real installed binary as a child process, so I cannot inject an opener in code. The seam I have is the environment. On Linux the launcher probably tries a native control app first and then falls back to the browser, which means running `xdg-open`. So I write a tiny `xdg-open` shell script into a `bin` folder under `host.Home`. It appends its first argument to an `opened` file. I mark it executable with `File.SetUnixFileMode` and put that folder first on `host.Environment["PATH"]`. Overriding PATH means I must carry over the `artifacts/stubs/openclaw` and `artifacts/stubs/hermes` folders and the inherited PATH, or the supervisor loses its stubs. The helper has to run before `host.Start`, since the environment is presumably captured when the process launches.

In the success test I poll for the file, up to 120 times at 500 ms each, because the launch happens some time after `WaitReadyAsync` returns. Then I assert there is exactly one line. That pins "opened once", so a repeated launch would fail the test. I check that the URL starts with the local session bootstrap path carrying a `ticket=` query. Checking the prefix alone does not prove the user would be signed in, so I also request the URL with an `HttpClient` whose handler has `AllowAutoRedirect` off. I assert a `Redirect` status and a `Set-Cookie` header, which shows the gateway actually redeems the ticket into a session. The check runs before the second-instance and restart steps, so it reflects the first start only.

In the failure test the gateway folder is deleted from a hard-linked copy of the install. I install the recorder there too, and after the "Startup failed: Gateway executable not found" line appears in the log I assert the `opened` file does not exist. That assertion is only meaningful because the launch sits strictly after success. The log line proves the failure path has already completed, so no late launch can still be on its way.

The script writes with `>>`, so a second invocation would add a line rather than overwrite one, and `Assert.Single` catches it. The single quotes around the path assume `host.Home` contains no quote, which holds for a temp home.